The shared control library now names its custom controls with an AFT prefix: the combo box, the checked list box, the list item, the list collection on list controls and the tab-stop helper for list boxes. The screen junction form still refers to the old RENVEVIA-prefixed names throughout, so it no longer lines up with the library or with the JUNCTION interfaces it implements. The form should use the current names everywhere and behave exactly as before. The project must build again, and the junction forms should stay consistent with each other.

ScreenForm mixes plain WinForms controls with the library's custom ones. LST_DesignAlerts is declared as RENVEVIACheckedListBox. A long run of properties hands the form's combo boxes to shared JUNCTION code through iCommonJunctionForm and iSpecWinOptimization, and all of them are typed as RENVEVIAComboBox: cCMB_CustomList, cCMB_Name, cCMB_ElevationUnits, cCMB_IconSize, the initial pressure and temperature units, cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and cCMB_MultiplierDiameterUnits. Form setup calls CommonControls.SetTabStopsInRENVEVIAListBox to put one tab stop at 50 in LST_CostsInfo. The junction-object update code declares a RENVEVIAListItem, and the constraint refresh loops over LST_Constraints.RENVEVIAList.

The library renames these types to AFTComboBox, AFTCheckedListBox and AFTListItem. It also renames the list member to AFTList and the helper to SetTabStopsInAFTListBox. With the old names gone, none of those references resolve. The Implements clauses are the strictest part. A property's type has to match what the interface declares, and the interface members now return AFTComboBox. Even one stale signature leaves ScreenForm failing to implement the interface.

One option is to keep the old spellings through an Imports alias, the way OrificeForm still maps RENVEVIAListBoxItem onto CodeBase.AFTListItem. That would shrink the edit here, but the form would then speak a different vocabulary from the library and from VenturiForm and ElbowForm, which switch to the AFT names directly. Another option is a compatibility subclass or shim under the old name. That would break the Implements signatures unless the interfaces changed as well. It is cleaner to rename every use in place. It is a mechanical, type-for-type substitution with no change in behaviour.

A few spots need care. cCMB_MultiplierDiameterUnits is read-write, so the parameter type of its Set accessor must change along with the property type. Otherwise the accessor pair won't agree. Its comment still holds: assigning only re-points the field and leaves the control on the form where it is. The design-alerts buttons BTN_DAAll, BTN_DANone and BTN_DAManager stay plain Buttons. The CMB_* fields that these properties return live in the designer part of the partial class. I still need to check that they are typed as AFTComboBox there. If they are not, the Get bodies will fail even after the signatures are fixed. The constraint refresh logic must keep its shape. SELECTED stays 1-based and element 0 is never used. Checked names are gathered from index 0 to Count - 1. After JctConstraints.LoadConstraintList rebuilds the list, a name is checked again only if it is still present.

Other junction forms have to move in the same step. VenturiForm, OrificeForm and ElbowForm clearly do. Any other form implementing iCommonJunctionForm or iSpecWinOptimization probably does too, since they all implement the same interface members. A project-wide search for the RENVEVIA prefix should find stragglers. OrificeForm's alias keeps the old spelling as its local name, and that is fine as long as it targets AFTListItem.

Most of the checking is done by the compiler. A clean build proves every Implements signature matches. Beyond that, a test should open the screen form and confirm three things. First, LST_CostsInfo still gets its tab stop at 50. Second, the select-all, select-none and invert constraint buttons are enabled only when the rebuilt list has more than zero items. Third, checked constraints survive a reload, while names removed in the manager dialog drop out. A round trip through the cCMB_MultiplierDiameterUnits setter should also show that it re-points the field and leaves the on-form control untouched.